The NestingItem class that holds one nesting setting is hard to read. The field that holds the setting's name as written in the settings file is called Output, and it is easy to confuse with the GetOutput method. GetOutput itself uses throwaway names like t1, t2, test, Replace and x, and declares builders as null only to assign them on the next line. The wanted outcome is clearer, descriptive naming and tidier code in this class, with the text each setting writes to the file staying exactly the same.

Right now NestingItem stores the member's file name in a protected field called Output, and the constructor parameter has the same name. GetOutput turns Data into text using the invariant culture. If Data is a Boolean, it replaces that text with "yes" or "no", then formats the name and the value as "{0}={1}", as in "Gap=2.5". GetName returns the same field. The code works, but the names hide what it does. Output sounds like the produced line rather than the setting's name, and t1, t2, Replace, test and x say nothing about what they hold.

I'm renaming the field and the constructor parameter to Name, which matches GetName. In GetOutput I'm declaring and building the builders in one step as valueText and line, using a local value for the text, and returning line.ToString() directly. I'm also updating the example comment to say Name. I'm keeping StringBuilder and the "{0}={1}" format as they are instead of rewriting it as one string.Format or interpolation. That keeps the behaviour exactly the same, including that the final AppendFormat uses no explicit culture.

The field is protected, so subclasses that read this.Output probably exist and would break. I need to search the project for them before renaming. The constructor is internal, so any caller using the named argument Output would also need a look. A test should pin the output: Data 2.5 with name "Gap" gives "Gap=2.5", true gives "Name=yes", false gives "Name=no", and GetName returns the name unchanged.